The party/unit selection screen crashes when no units are loaded or the party count is zero. Stepping to the previous party can set an invalid index, and the skill and OK buttons fail on a missing unit list. These paths should do nothing instead of throwing.

In MM_Unity, the previous-party handler wraps around when UnityID cannot go lower. It does this by setting UnityID to MaxPartyNumber - 1. If MaxPartyNumber is 0, that gives -1, which is probably then used as an index. OnSkillClick and OnOKClick both read gameUnit[0] directly. When gameUnit has not been filled yet, that read fails before the "该队伍并未指派队长" message can ever appear. I'll guard the wrap so it only happens when MaxPartyNumber is above 0. I'll also null-check gameUnit in both click handlers, and have OnOKClick return early. Checking at the point of use is simpler than making sure gameUnit is always set, which depends on load order somewhere else.

Along with this, GameUnit.UpdateUnit rebuilds the list from sourceUnit for each new unit. That means later additions throw away earlier ones, so sourceUnit needs to be updated to the new array each time. The test should add two or more new units and check that all of them remain, including after RemoveUnit.